The transaction link log lookup in GetData, which runs Ktrack_TransactionLinkLog, cannot reach the database. It decodes the KBOLT setting with a placeholder key, so it never gets a working connection string. It should connect the same way the other KBOLT lookups do.

Right now this method reads the KBOLT app setting and passes it to TamperProofStringDecode with the literal "YOUR_TPP_KEY". That looks like a template value left behind. The decoded text is then not a connection string SqlConnection can use, so filling the DataSet from Ktrack_TransactionLinkLog probably fails before the procedure ever runs. The other KBOLT lookups, such as Ktrack_LoginValidate and Ktrack_Password_UpdNew, are moving from their own "<CONNECTION_STRING_KEY>" placeholder to "KBCONSTR". This method should use that same value so every path decodes KBOLT alike.

I could move the key into configuration or a shared helper. But every sibling passes the literal inline, so I'm only replacing the argument and leaving the structure alone. I'm also not changing the refno handling; a non-numeric refno still fails when it is converted to Int. A test should confirm that a numeric refno opens the connection and returns the log table.